The record parsers are hard to read because their local variables have cryptic names. The card-record parser in `PCCheckRecord.Parse` is a clear case: it uses `a`, `r`, `cp`, `t` and `s` for the split packets, the protocol helper, the code page, the byte buffer and its length. Several sibling parsers have the same problem. Some names actively mislead, such as a byte array called `utf8s` that holds code page 1252 bytes, or `suffix` for a string that is really searched as a leading marker. Please give these locals descriptive names. Parsing behaviour, accepted input and produced records must stay exactly the same.

`PCCheckRecord.Parse` does the following today. It splits the incoming data on carriage returns into `a` and creates an `RS485` instance `r`. It gets code page 1252 as `cp`. For each element it encodes the text into `t`, lets `r.FilterNoises` trim it in place via the ref length `s`, and decodes it back into `a[i]`. If the cleaned string is longer than 3 characters and `IsValidRec` accepts the tail from offset 3, it slices fixed positions to fill the record: address at 3, ID at 5 for 8 characters, month, day, hour and minute at 13 through 19, and the two record types at 21 and 23. None of this is wrong. The problem is that every reader has to decode `a`, `t` and `s` before following the offsets.

I'm renaming only. `a` becomes `packets`, `r` becomes `protocol`, `cp` becomes `encoding`, `t` becomes `bytes` and `s` becomes `length`. Every later index into the packet uses the new name. I could also pull `packets[i]` into a local for the loop body, or replace the odd `StartsWith(string.Empty)` test, which is always true. Both would change structure, and the second touches the validity condition, so I leave them as they are. The short date names `y`, `m`, `d`, `h` and `n` are conventional enough to keep. The write-back into the array element after filtering must stay, because the later substrings depend on the filtered text.

The same pass covers the sibling files. In the parkometer charge parser, `temp` becomes `record`. In the sensor parser, `utf8s` becomes `bytes`, because the data is 1252-encoded and not UTF-8. In the name extractor, `suffix` becomes `prefix`. In `WriteKey`, `acctime` and `slavetime` become `startTime` and `endTime`, which matches the start and end ranges they are built from. In each file every use of the old name has to move. The compiler will flag any use I miss, since no old identifier survives. I still need to check whether any other parsers use the same terse style.

Behaviour should be identical. A useful test feeds `Parse` a multi-packet string with a noisy packet, one valid card packet and one short fragment. It should pin down `RawData`, `TRTAddress`, `ID`, `DateTime` under both the Christ and Solar date types, and `RecType1` and `RecType2`. Checks that the other parsers return the same values before and after the rename would confirm nothing shifted.